When the server starts up, it cannot find its standard disc label or its standard password-printout label if the configured default path contains upper-case letters. It then treats the existing entries as missing and sets up the standard templates again. Separately, PDF generation should work on machines without Windows fonts, such as the Mono test host. Startup should find the existing standard labels whatever the case of their paths, and PDFs should render on any platform.

At startup the server looks for the standard cover format with `cf.LabelFilePath.ToLower() == DefaultDiscLabelPath`. It looks for the standard password-printout label the same way, against `DefaultPasswordPrintoutLabelPath`. Only the stored side is lowercased. Any default path with a capital letter, and ordinary paths often have one, can never match, so `standardCoverFormat` comes back null. The code then goes down the branch that resets the other standard labels, on the theory that the file was moved. The fix is to lowercase both sides of the comparison. I could instead compare with a case-insensitive string comparison, but that form probably won't translate inside an Entity Framework query. Calling `ToLower()` on the local value just becomes a parameter.

Font setup for PDFsharp belongs early in startup, right after the DLL dependencies load and before anything can render a PDF. Under Windows it should keep using the Windows fonts. Elsewhere, PDFsharp's `FailsafeFontResolver` snippet should serve as the fallback resolver, so that rendering does not fail when no font is found. The fixture, which deletes and recreates its temp root on each run, should start the server twice against the same database and check that the standard cover format and password label are reused, not duplicated or un-flagged. It should also generate a PDF under Mono without errors.